In the hospital chart's «Движение» tab, a user can reopen a stored «Выписка отделения» by double-clicking its division card. If they change the МКБ there and press Отмена, the changed diagnosis must not reach the database when the chart is later saved with OK. If they change it and press OK, the new diagnosis should be stored at once and shown straight away in the chart's results list. Nothing currently guards this, and a cancelled edit quietly changing a patient's diagnosis would be a serious error.

The discharge dialog opened from the movements list is meant to work on a clone of the chart. That means a cancelled edit is discarded with the clone, and only an accepted one is written back. The services case of Осмотр врача relies on the same idea and is covered the same way elsewhere. For the hospital chart, no test currently fixes this behaviour. If the double-click handler ever handed the live MOVEMENT_RESULT to the dialog, Отмена would leave the changed МКБ on the chart, and the chart's own save would store it.

I want the check to go through the real form rather than a unit test of cloning. The risk lies in how MainHospitalForm wires the double click, the dialog and its buttons together. So I open a TestMainForm running "DoctorHospitalClientModule" with LpuSettingsHolder, because a new chart takes its defaults from the lists' holder. I then host a MainHospitalForm on a plain Form sized to it and show it. ListView has no public way to raise a double click, so I select the first item of "MovementsListView" and invoke the protected OnDoubleClick through reflection. AkuzModuleTests.WhenModal lets me act inside the dialog. There I find the single VCLibDataForm, set its MOVEMENT_RESULT's MKBCode to "I11.9", call SetDirty so the dialog treats it as changed, and click either AcceptButton or CancelButton.

The fixture needs a few pieces. An LPU_SETTINGS row for db.Own is created only if the query finds none, so repeated runs don't duplicate it. I save an EMERGENCY_EVENT and a MEDICALCARD_REGISTRATION in the post's division. The chart gets one MOVEMENTS_DIVISION_CARD dated 15 to 17 December 2026 and one MOVEMENT_RESULT with "I21.0", linked both ways: the result lists the card among its MedicalEpisodes, and the card's OutcomeRecord points to the result. Saving from the form needs a server, so I set ClientModulesProcessor.Current.Server to HospitalStorageFormsTests.RemoteServer. I also set LocalConfiguration.CurrentPost to db.Post. Both are shared static state, so I reset them to null at the end so later tests don't inherit them.

Reading the diagnosis back needs care. If I read it from the chart's own objects, I would only see the in-memory state, not what was stored. So the stored value comes from a fresh Apartment, looking up the result by its PrimaryKey. That makes "stored" mean what is in the database.

The order of the two paths matters. I cancel first, then call form.DoSave() and assert it returns true and that the stored МКБ is still "I21.0". Saving the whole chart after the cancel is what would expose a leaked edit. After that I reopen and accept. I assert that the "MovResListView" first row's fourth subitem (index 3) reads "I11.9". I also assert that the stored value is "I11.9" without calling DoSave again, since the dialog's OK is supposed to store and list the result immediately.

The test should pin down three things: a cancelled reopen leaves the stored diagnosis untouched even through a later chart save; an accepted reopen stores the new diagnosis; and the results list refreshes at once. If the column index or the list's name comes from the designer, it may need a look should the layout change.